The socket code in this file has grown hard to trust. Every receive call hard-codes a read length of 1024 instead of following the size of the receive buffer it reads into, so the two can drift apart. The not-connected retry checks a raw Winsock error number that nobody reading the code will recognise. A misspelled endpoint variable name in the connect path also makes it harder to read. I want the receive length always tied to the buffer, the error check written in a form people can read, and the typo fixed. Behaviour should not otherwise change.

Today three places start an asynchronous read: the two branches in the accept/receive setup on acpSocket, and the re-arm inside ReadCallback on state.WorkSocket. Each passes state.byBuffer with a literal count of 1024. That only works while byBuffer is at least that long. If someone changes the buffer size, BeginReceive either throws an argument-out-of-range error, when the buffer is smaller, or quietly reads less than it could, when it is larger. The retry loop catches SocketException and compares ErrorCode to 10057. That is the Winsock code for a socket that is not connected, but the number tells a reader nothing. In the connect code, the endpoint is spelled reomteEndPoint in both its declaration and its BeginConnect call.

I'll pass StateObject.BufferSize as the count at all three receive sites. I still need to check that BufferSize is the value byBuffer is allocated with. Otherwise I would only move the mismatch somewhere else. For the error check, I'd rather compare SocketErrorCode against SocketError.NotConnected than wrap 10057 in a local constant. The enum is already how the framework names these codes, and on Windows it gives the same result as the old check, so the catch logic keeps the same meaning. The rename is local: the variable is declared and used only inside that block, so renaming both occurrences is enough. The unused localEndPoint next to it can stay as it is.

No behaviour should change. A test should cover three things. First, a message longer than one buffer still arrives whole over several ReadCallback rounds. Second, when the socket is not yet connected, the retry path keeps looping instead of rethrowing. Third, connecting to a valid address and port still reaches ConnectCallback. If BufferSize is ever changed, the same receive test should pass without editing any of the call sites.